Several identifiers in the game code are misspelled, and the misspellings are part of public method names that other classes call. Examples are the dialog's cancel-button observable, the point effect's animation-complete observable, the shop's point-effect helper, and a local variable in the point setup loop. These typos make the code harder to search and read, and they invite new misspelled call sites. I want the names corrected consistently across every file that declares or uses them. Behaviour must not change: the same subscriptions, effects and dialog flows should keep working exactly as they do now.

Right now ClearDialogController exposes OnCanelButtonClickAsObservable, which wraps cancelButton.OnClickAsObservable(). The controller subscribes to it itself to call Hide, and the game controller subscribes to it in several ClearDialogType cases to call OnCloseAllDialog. PointEffect exposes OnAnimationComplteAsObservable, which returns onAnimationComplete, and the game code returns that from the method that plays a point effect at a target. In the points setup loop, the instantiated prefab sits in a local called pointObje. In ShopRootController there is a private helper, PlayPointEffetct, whose locals are named gameObject and component.

None of this is a bug. It is a naming problem. The misspellings make the names hard to find. Anyone searching for "Cancel" or "Complete" misses these methods, and new callers copy the typo. The fix is a pure rename: OnCancelButtonClickAsObservable, OnAnimationCompleteAsObservable, PlayPointEffect, and pointObject. While I'm in the shop helper, I'll also give its locals descriptive names, effectObject and pointEffect. The old local name gameObject shadows the MonoBehaviour gameObject property, which is confusing to read.

I could keep the old public names as obsolete forwarding wrappers so nothing breaks. That would be the careful route for a library. Here the callers are probably all inside the project, so updating every call site in the same change is cleaner and leaves no duplicate API behind. The catch is that C# will only catch references it compiles. Anything that refers to these names by string, such as Unity inspector event bindings or SendMessage calls, would break silently. PlayPointEffetct is private, so that risk is small for it. For the two public observables I still need to search the whole project, including scenes and prefabs, for the old spellings. I also need to check for any other callers that the ones I know about don't cover.

The edge cases are about behaviour staying exactly the same. The renamed methods return the same streams, so the subscription semantics don't change. That includes the existing note on the point effect method: a subscriber that arrives after OnCompleted only gets completion. In the point loop, the order of setting localPosition and then calling SetParent with worldPositionStays false must stay as it is, so points still land where the comment says they do. In the shop helper, the color, scale, duration and SE flag passed to Play must not move.

For verification, the main check is that the project compiles with no remaining references to the old names. A grep for "Canel", "Complte" and "Effetct" across code and assets should come back empty. If there are play-mode tests, they should cover three things. Tapping cancel on a clear dialog still hides it and closes all dialogs. The point animation still emits its completion. A hint purchase in the shop still plays the point effect on the hint count.